The shared collection windows (teams, users, teammates, documents) behave wrongly. Typing in the search field does not filter the list. The delete and select-to-move toggles at the bottom centre do nothing. Scrolling to the end does not load more rows. The controls that make changes also follow the connection state the wrong way round: they appear when the client is offline and hide when it is online. These windows should react to search, the mode toggles, scrolling and connection changes while they are on screen. Editing controls should be offered only when the client is online and not in document viewer mode.

The base Collection<T> window has handlers for search input, the delete and move mode toggles, connection changes and scroll auto-loading. Nothing in its lifecycle attaches them, so the overlay widgets fire events nobody listens to. On top of that, OnConnectionStateChanged computes iCanMakeChanges from ConnectionState.Offline. That shows DeleteWidgetBottomCenter only when changes cannot reach the server. The other checks being moved to ConnectionState.Online, such as CanOpenDocument and the team window's close-on-disconnect, suggest Online is the state that means a connection is up.

I'll override OnWindowStateChanged, call the base first, and subscribe on WindowState.Showed, unsubscribing on Hiding. The alternative, subscribing once at Initializing like the team picker does for its own buttons, would leave a hidden collection window responding to the shared overlay's search field and toggles. That overlay is shared across windows, so pairing Showed with Hiding is the right choice. SelectMoveWidgetBottomCenter can be null, so both the subscribe and unsubscribe need the same null guard. On Showed I also call OnConnectionStateChanged with the current value. Otherwise the delete widget keeps whatever visibility it had until the connection next changes. The scroll hook and unhook go in the same pair.

The teammates window needs a matching fix in its move flow. Leaving select mode there must not open the team picker a second time. The picker window wires its own confirm and back buttons and its team events through the same lifecycle. Tests should drive real windows through the player. Typing in search should narrow the rows shown. Clearing it should restore them. Delete and move controls should appear while online. Closing a window and reopening it should leave a single subscription in place, so one keystroke never filters twice.